The text-file settings class in ESSaverBase still reads and writes its values through the old registry helper. The rest of the solution is moving to a shared registry reader in the ESSaverProcess namespace. Until this class follows, the projects do not agree on one registry path. Settings written here must stay readable by the other components, and the other way round.

Today IniWriteValue, both overloads of IniReadValue and the bool writer all call RegistryAccess.SetStringRegistryValue or GetStringRegistryValue, with Section and Key passed through unchanged. Booleans are stored as "1" and "0". The bool reader returns true only for the exact string "1" and uses "0" when the value is missing. The other classes in ESSaverBase (the singleton, the culture readers, the logger, the usages and USB classes) are being pointed at RegistryReader in ESSaverProcess, and so is the LanroTra caller. This class has to follow, or it would keep using a different helper from the code around it. The build needs the helper to resolve as well.

The smallest consistent step is to add a using for ESSaverProcess and swap each call to RegistryReader with the same method names and arguments. That keeps the "1"/"0" encoding and the defaults exactly as they are. A wrapper or a change to the value format would break values that are already stored. The comment on IniWriteValue still names RegistryAccess and needs updating to match. A test should write a string and read it back. It should write true and false and read them through the bool overload. It should also read a missing key and check that the string overload returns the caller's Default.